Every engine-backed test class repeats the same setup: subscribing to Unity's log, collecting exceptions (and sometimes log lines), a NoExceptions check, and an explicit Dispose that unsubscribes. The copies have already started to drift. Each test should get log capture and the exception check once, from shared code.

MultiplayerTests, ServiceTests and MenuTests each subscribe OnLog to Application.logMessageReceived in their constructors. Each unsubscribes in an explicit IDisposable.Dispose that then calls EngineTest's public non-virtual Dispose. BattleTest does the same. The copies differ: MultiplayerTests and BattleTest keep only exceptions, while the other two also record logs. Battle and combat tests use Assert.Empty(exceptions) rather than NoExceptions. MultiplayerTests also resets GameManager.isMultiplayerGame and MultiplayerManager's statics in its Dispose.

I'll move logs, exceptions, OnLog and a protected NoExceptions into EngineTest. The constructor subscribes, and Dispose becomes virtual and unsubscribes. I prefer a virtual Dispose to the re-implemented interface method, because that pattern hides the base method and is easy to get wrong. MultiplayerTests overrides Dispose, calls base.Dispose(), then clears its statics. Every subclass drops IDisposable from its declaration. The Assert.Empty calls switch to NoExceptions so failures show the traces. A test should confirm that a thrown exception still fails NoExceptions and that no handler survives past Dispose.